The status combo (ultraComboEditor4) on the roll plan screens shows plan batch numbers instead of plan statuses. It is filled from the same server result as the batch combo. Users need it to list the statuses actually in use, such as 轧制进行, so they can filter by status.

On the server, queryRollManaNo opens a connection and runs the "UIK020040.queryRollManaNo" statement. It returns each row as a two-element string array. On the clients, the form-load code calls that method once. It then reads the same ReturnObject a second time to fill ultraComboEditor4, so the status combo gets exactly the batch list. The fix is a second server method, queryRollStatus, backed by its own statement "UIK020040.queryRollStatus". Both clients call it with a second ExecuteNonQuery before reading the status list. The statement probably still needs writing in the SQL map so that it returns status twice per row. The client uses element 1 as both value and text, so every row needs two columns.

Instead of copying the loop, I move the connection, query and row-to-array code into one private List(key) helper that both methods share. A test should check that the status combo contains 轧制进行 and does not contain the inserted batch number.